Parsing a double Range from text gives different results depending on the machine's regional settings. Under a culture that uses a comma as the decimal separator, a string such as the one ToString produces (with dots) fails to parse or reads the wrong values. Range text should parse the same everywhere and round-trip through ToString, so saved or exchanged ranges keep working no matter the user's locale.

Today Range.Parse splits the string and feeds each numeric piece to double.Parse without a format provider, so it uses the current culture. The doc comment even admits the mismatch: ToString writes invariant text, but Parse reads with the current culture. On a machine where the decimal separator is a comma, a value like "1.5" is either rejected or misread. That breaks the round trip, and the same stored range gives different results from one machine to another.

The cleanest fix is to make Parse invariant to match ToString, rather than making ToString culture-aware. The text format is meant to match the integer Range and is probably used for persistence or conversion, so locale-independent output is right. I pass CultureInfo.InvariantCulture to every double.Parse call in all three branches: the single value, the two-part from/to, and the three-part from/step/to. The literal "end" checks stay as they are, and I update the doc comment so it no longer describes the mismatch. Commas can't act as decimal separators within a field under invariant parsing. I still need to check how the splitting is done, because if the delimiter is one a comma-decimal culture would emit, that is a separate concern.

A test should set CurrentCulture to something like de-DE and then check a few things: that Parse("1.5") yields 1.5; that the two- and three-part forms, including the "end" open-ended variants, parse correctly; and that Parse(range.ToString()) reproduces the original range.